A game user who joins several channels before the game server registers them ends up in only the last of those channels once registration arrives. Joining a channel drops every earlier pending join from the same connection, not just the earlier join for that channel. Pending joins are also never consumed, so an unregister followed by a fresh register quietly re-adopts the stale ones. A second pending join for the same channel should not break registration.

Register and unregister requests from an address other than the game server should be ignored, as chat requests already are. The tests need to pin all of this down.

Today, when a client joins a channel before its user is registered, the join goes onto `_waitChatUserList`, and `OnRegister` later copies matching entries into the user's `ChannelUserList`. Two things are wrong with that. First, the cleanup loop that runs for an unregistered session removes every waiting record with that sessionID, whatever the channel. So "join guild", "join trade", "join world" leave only world pending. I will narrow that loop to the same sessionID and the same channel name, which probably also lets a "leave trade" drop just the trade record. Second, `OnRegister` never removes what it adopts. I will remove each adopted entry as it is copied, so an unregister/register cycle starts clean. Since two sessions can both wait on the same channel for the same user, `ChannelUserList.Add` could throw on a duplicate key. Switching to `TryAdd` keeps the first entry adopted and avoids the throw.

For register and unregister, `OnSendChat` already compares `_GameServerIp` with the client IP and logs a failure. I will put the same check at the top of `OnRegister` and `OnUnregister` and return silently, so a forged register of Carol's user ID cannot attach her and a forged unregister of user 2 cannot detach Alice.

The register test should queue guild, trade and world joins from one peer, leave trade, and then send register, chats and an unregister/register cycle. It should assert that world and guild chats each arrive once, and that after re-registering the "again" broadcast reaches nobody. The address test should add a waiting Carol and send forged register, unregister and chat requests from 127.0.0.2. It should then check that the real chat still reaches Alice and that Carol's queue stays empty. The same file also gets `exList.Clear()` before each timer schedule and an update of `_clientActives` on receive, but these tests do not cover those.